The map-details dialog ("Kaart Details") should show which traffic categories (files, roadworks, accidents, other) are currently shown on the map. It should read these from the app's central, persisted settings, so the checkboxes stay correct across restarts.

Today the dialog pre-checks its four items from `x.Application.MapShowFiles`, `MapShowWerkzaamheden`, `MapShowOngeval` and `MapShowOther`. It is unclear what `x` refers to. The app's settings are being consolidated behind one entry point, `ApplicationSettings`, with a `SettingsHandler` that keeps values in shared preferences under "gardevik_settings". So I point the four initial values at `ApplicationSettings.Application` instead of keeping a second access path. Adding another alias would only hide where the values come from. The order of the flags must still match the four labels. The multi-choice callback is empty, and that still needs a look.

Other code is affected too. In the fragments namespace, `Routes` is now qualified as `Views.Routes`, probably because the new settings code introduces a clashing name. The contact-select alert now uses the activity as its context and is shown on the UI thread. Any other uses of the old accessor probably need updating as well. Settings read before `SetContext` fall back on the application context. If no context is available at all, reads return the default values. A test should check that the dialog's checked states match the stored values, and that the defaults are used when nothing has been stored.